The float-to-string helper in Util drops the sign, so negative numbers print as positive: -3.14159 with two decimals comes out as "3.14". Anything shown with it, such as debug or HUD values, is wrong for negative inputs. The output should keep a leading minus sign for negative values.

The helper has to build its own string because String.Format isn't available. It takes Mathf.Abs(value) for both the integer part and the decimal part. The decimal part is pow(10, decimals) times the absolute value, minus the integer part scaled by the same factor, so extra digits are truncated rather than rounded. It left-pads the decimal digits with zeros and returns intValue, a dot, and the decimal string. Working on the absolute value keeps the digit arithmetic simple, but the sign never makes it into the result.

The smallest fix is to keep the absolute-value arithmetic and put "-" in front when value < 0. Taking the sign from the original value, not from intValue, matters. For -0.5, intValue is 0, so a check on the integer part would lose the minus. This way -0.5 prints as "-0.50". A value like -0.001 with two decimals still prints "-0.00". That seems acceptable, but a test should pin it down along with -3.14159 giving "-3.14", 0 and positives staying unchanged, and zero-padding such as -1.05 giving "-1.04". I should also update the comment on intValue so it stops saying only the absolute value is written.